The client dictionary keeps only an item's id, type, icon and real-money price. Other game screens need more than that: what an item gives (its resource and amount, boost type and duration, minimum power to use it), the most spell power a hero can hold, the experience each hero level needs, and the list of VIP levels. Without these, the client cannot show or check items, heroes or VIP progress. Read them from the server state when it is loaded.

Right now the constructor walks `state["items"]` and builds each `Item` from only id, type, iconUrl and realMoney. From `clientSettings` it reads just the two builder and researcher prices. The item store, the bonus block and the boost views all want fields the dictionary does not have. `ItemActions.Use` compares `item.MinPower` against the user's power. The bonus block switches on `Item.Type` and reads `Item.Resource`, `Item.Value` and `Item.BoostType`. Hero display needs level thresholds and a spell power cap. The VIP status needs the list of levels.

I'll keep the pattern the class already uses. Optional numbers use nullable casts with `?? 0`, so older or partial state still loads. `boostType` goes through `Enum.TryParse` the same way `type` does. A missing or unknown boost type therefore falls to the enum's default rather than throwing. That is acceptable because only boost items read it. `MaxSpellPower` also defaults to 0. Hero levels go into a dictionary keyed by level with the experience each one needs. VIP levels go into a plain list of ints. Both loops fall back to an empty `JArray` when the key is absent.

One edge case: inside each hero level I cast `level` and `experience` without a null fallback. A malformed entry will throw, and that seems right for required data. `Item` and a `HeroLevel` type probably need the new properties added. A test should load a state with items that have and lack the new fields, plus heroLevels, vipLevels and maxSpellPower. It should check the defaults, the parsed boost type, and the keyed hero experience.